On the results screen, the "main menu" and "play again" buttons do nothing when clicked. The same is true of the pause popup's home, restart, music and sound buttons. Main menu should lead back to the title screen, and play again should start a new run on the game screen with the same starting choices. Players currently have no way out of the results screen.

On the results screen, the main menu and play again buttons are built with plain SceneBuilder.Button and only a UISprite. No behavior answers the click. The leaderboards and shop buttons next to them each carry their own behavior type, so the two dead buttons just need one. The pause popup's home and restart buttons need the same kind of screen change. I'll write one ChangeScreenButton helper next to the pause popup builder. It adds a ChangeScreenButtonBehavior that plays the menu click sound on press and calls ScreenManager.ChangeScreen with a level index on click. Results and pause then share it, with main menu and home taking TITLE_SCREEN_INDEX, and play again and restart taking GAME_SCREEN_INDEX. That avoids writing a separate behavior type for each button.

Whether the game screen's managers really start the run again with the same starting choices needs a look. The restart test pins that down: it checks the same background, no popup, and no soft pause. It also checks that home returns to the title screen with timeScale at 1. I should probably add a results-screen test that clicks play again and main menu and checks the level that loads.